The dialog controller is meant to pick an off-screen "unseen" location based on the working area's far corner, but it always behaves as if the screen were tiny. It should use the actual far corner, so that very large working areas are handled as the comment describes.

In the static constructor of PfmDlgController, UnseenLocation starts as an empty Point. The code then calls Screen.GetWorkingArea(UnseenLocation) and throws away the Rectangle it returns. UnseenLocation therefore stays at the origin, so the check against m_farPoint can never pass. The code always falls back to the far point itself, even on a working area that reaches past (10000, 10000). The doc comment also describes UnseenLocation as if it already held the corner, which is misleading. I'll keep the returned rectangle and set UnseenLocation to its Right and Bottom before the comparison, then reword the comment to talk about the working area's far corner. The existing threshold logic and the doubling branch stay as they are.

GetWorkingArea with a point gives the working area of the screen closest to that point. Passing the origin probably means only that one screen is measured. Monitors placed further right or below would not count, and that still needs a look. Because this runs once in a static constructor, a test is awkward. A test should pin down that the chosen location is the far point when the working area's corner is within (10000, 10000) on both axes, and otherwise is derived from the real corner.